The parameters of `Initialize` on `RandomFunctionScript` are named `FadeSpeed` and `MoveSpeed`. That PascalCase clashes with the `_backgroundFunctionsManager` parameter beside them and with the fields `fadeSpeed`/`moveSpeed`, so they read as properties. They should follow the underscore-prefixed parameter convention, and behaviour must not change.

Right now `Initialize` takes `FadeSpeed` and `MoveSpeed` and passes them through `RandomizeSpeed` into the `fadeSpeed` and `moveSpeed` fields. The third parameter, `_backgroundFunctionsManager`, already uses the underscore-prefixed form to keep it apart from the `backgroundFunctionsManager` field. The two speed parameters break that pattern. A reader can easily take them for properties, or confuse them with the lowercase fields they feed.

I'm renaming them to `_fadeSpeed` and `_moveSpeed` to match the sibling parameter, rather than inventing a new style or qualifying the fields with `this.`. The body only needs its two `RandomizeSpeed` calls updated. Because C# callers use positional arguments, call sites keep working unless one passes these arguments by name. I still need to search the project, probably the background functions manager, for named arguments like `FadeSpeed:`. No behaviour changes, so no new test is needed beyond confirming that the project still compiles.